The enums for email and identification update modes, document types and dialog responses use mixed, overlapping member names across modules, such as UpdateEmail, EmiratesIdUpdate, ADD_NEW, Positive and Secondary. This makes call sites hard to read and easy to get wrong. Every module should use one consistent vocabulary, with behaviour unchanged.

In this module, GetTitle shows the "update email address" string only when EmailUpdateMode is UpdateEmail. Every other mode falls back to the "add email address" string. The skip prompt returns true when the dialog answers DialogResponse.Secondary. The enums are being consolidated across the codebase. Identification modes become New, Update and Renewal, document types become EmiratesId, and dialog confirmations become Ok. These references have to follow, or the module stops compiling against the renamed members. I could keep the old names as obsolete aliases, but that would leave two spellings for each value, which is the problem I'm fixing. So I rename outright.

The risky part is the dialog mapping. The call that returned Secondary has to return Ok for the same skip button. I still need to check the dialog service's button-to-response mapping. Elsewhere the identity flow now sets EmailUpdateMode.Verification. That still gets the "add email" title, as IdentityRenewal did before. Tests should cover three things: the title for Update, the title for any other mode, and that skip is confirmed only on Ok.